Every sample-preview button on this screen opens a modal Sample window. Closing the window does not release it, so each click leaves another form, with its picture boxes and images, sitting in memory until garbage collection. Users who open previews often may see the application grow. Each preview window should be released as soon as the user closes it. The same fix is also wanted on the other form's preview buttons.

Each sample click handler here creates a new Sample, makes one picture box visible (pictureBoxListSample, pictureBoxOrdererSample, pictureBoxOrdererGroupSample, pictureBoxMonthlySample, pictureBoxCompanySample or pictureBoxWorksSample), and calls ShowDialog. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle, its controls and probably its bitmap resources stay alive until the finalizer runs. Since the user can click these buttons over and over, these leftovers pile up. The fix is to call Dispose once ShowDialog returns, in all six handlers, and in the matching btn_Sample… handlers on the other form.

A using block would also dispose the form if something throws. But each handler is three short statements, and the other form's handlers get the same treatment, so I am keeping a plain Dispose right after ShowDialog. That keeps all the handlers alike and the change small. Nothing reads the form after the dialog closes, so disposing it then is fine. Reusing one shared Sample instance would not work well, because each handler turns on a different picture box, and that visibility would carry over between clicks. A test, or a manual check, should confirm that after the dialog closes the Sample instance reports IsDisposed, and that each button still shows only its own picture.